Transaction rows whose Data is written day-first, like "21/12/2024", are silently dropped whenever the server runs under a culture that does not use day-first order. This makes imported totals depend on host locale. Such dates should be accepted on every machine, and other date formats should keep working as they do now.

Right now the loop over transactions calls DateTime.TryParse on t.Data with no culture, so it uses the current culture. On a US-style host "21/12/2024" fails, and the row is skipped without any error. Worse, "05/06/2024" parses but with month and day swapped. The data is clearly meant to be dd/MM/yyyy, so the result should not depend on the machine.

I'll try TryParseExact with "dd/MM/yyyy" and InvariantCulture first. If that fails, I fall back to the existing TryParse into the same dt, so ISO strings and anything else that parses today still pass. I'm not forcing only the exact format, because that could drop rows that work now. One edge case remains: a string in a different shape still falls back to the culture-dependent parse, and single-digit forms like "5/6/2024" fail the exact match and hit the fallback too. Tests should cover "21/12/2024" and "05/06/2024" giving 21 December and 5 June under an en-US culture, plus an ISO date still being kept.